Strategies now place orders from pool threads at the same time. When two orders are placed together, they can end up with the same LocalOrderID. The order-book row and the sent message then stop matching, and orders get confused. Every placement needs its own unique LocalOrderID, shared by its packet and its request.

Right now the placement code calls IncrLOI, stores the result in gblVar.LocalOrderID, and then copies gblVar.LocalOrderID into both stOrdPkt and stOERPkt. IncrLOI reads gblVar.LocalOrderID + 1 and writes the file, but it never updates the global, and none of this is locked. Two threads can read the same value and get the same ID. Even when the IDs differ, one thread can overwrite the global between another thread's assignment and its copies. I'm changing IncrLOI to set gblVar.LocalOrderID itself under SyncLock gblVar. Here I take that same monitor around the assignment and both copies, so each packet pair gets the number its own caller took. Monitors are reentrant, so the nested lock in IncrLOI won't deadlock.

The overflow path still logs and returns 0 past 65535. That is out of scope. The order book's Add and Select also run concurrently, so they get a SyncLock on dt as well. A test should place from several threads at once and assert that the IDs are distinct and that each packet's ID equals its request's ID.